Several test classes each keep their own private copy of the same helpers: one opens a form through its menu item, the other reads a combs file's lines without quotes. Some tests inline the menu-open steps instead. The helpers should live in one shared place for all test classes, so they stop drifting apart.

The copies are identical. CombinacoesTests and AnalisesTests each define Abrir(Of T As Form). It calls Principal.ItensMenu with the menu key and Color.Black, then returns the last MdiChildren of type T. CombinacoesTests and FiltrosTests each define Linhas. It reads DirCombs & arquivo and trims the quote characters from each line. Elsewhere, FiltrosTests, ImpressaoTests and ResultadosTests repeat the same two statements by hand each time they open a form. The fix is to move both functions, unchanged, into the shared Programa module as Public, next to Executar and Aguardar. Then every test class can call them without a qualifier.

I keep the signatures and bodies exactly as they are, so callers need no edits. The inlined call sites then become single calls to Abrir. I also have to make sure no class still holds a private copy. If one did, it would take precedence over the module member and could quietly drift from the shared version. Because behaviour stays the same, no new test is needed; the existing tests passing is the check.